Two handlers in the gas mixing device code open "\Flash Disk\AutoRun\Counter.txt" directly. If that file is missing, or cannot be opened for read/write, the application throws an unhandled exception and can crash. The wanted behaviour is that these handlers quietly skip their counter work when the file can't be opened, and the device keeps running.

Both methods build a FileStream on "\\Flash Disk\\AutoRun\\Counter.txt" with FileMode.Open, FileAccess.ReadWrite and FileShare.ReadWrite, then wrap it in a StreamReader and enter a try block. The constructor runs before that try, so whatever that block catches, a failure to open escapes it. FileMode.Open throws when the file does not exist. A missing directory, an unready flash disk, or an access or sharing conflict also makes the open throw. On this device that exception probably reaches the UI thread and ends the program.

I will open the stream in its own small try and return from the method if any exception occurs. The methods do nothing useful without the counter file, so returning early is reasonable. I prefer this to checking File.Exists first, because that check races with other code that shares the file and misses the other failure modes. I also prefer it to creating the file, because the contents it expects are unclear. In the second method the early return comes after mc.UserAction(), so that call still happens. A test should run both paths with Counter.txt absent and confirm no exception escapes.